When a user clears every choice in the business panel's navigator, the content they see does not change. It keeps showing the items of the last chosen entity, such as the saved-search log of a company that was just deselected. Clearing the choice should reload the items with no entity, as at the start. Then the screens list everything again and no longer keep showing data for something that is not chosen.

At the end of the handler that reacts to the entity list's selection, the business panel rebuilds its new-item menu. It then asks the shell to load items through "Main_Loading" with a LoadingEventArgs for the first chosen entity. That request only goes out when the list is not empty. So when the user deselects the last entity, nothing is raised, and every listener keeps its filtered content. The saved-search log is one example: it stays empty for a company that has none linked.

The fix is to always perform "Main_Loading" and pass `entities.FirstOrDefault()?.Entity`, which is null when nothing is chosen. I assume a null entity already means "no filter" to the loading listeners, because that is how the shell starts. I still need to check that each handler of "Main_Loading" accepts a null entity without throwing. I would rather send a null entity than add a separate "cleared" event, because the startup path already handles that state. I also update the class summary to describe this behaviour.

A test should choose a company in the navigator and wait until the saved-search log empties. It should then deselect the company and check that the user's saved search is listed again. Separately, double-clicking a project link should leave the navigator on projects with that one project chosen.